Opening a shared link to a spreadsheet should configure the editor for a spreadsheet. When a file link's access is resolved, the editor payload needs to report the document type as "cell" and the file type as "xlsx". Otherwise the link may open in the wrong editor, or fail to open at all.

Only a test is being added. It builds a file link with a one-day lifetime through the existing `Link` helper. It then asks `IJwtManager.GetPayload` for "plan.xlsx" with that link and an empty `LinkDataModel`. The second element of the returned tuple is a dictionary, and the test reads `documentType` from it, plus `fileType` from the nested `document` dictionary. It expects "cell" and "xlsx". Since no production code changes, this pins behaviour `GetPayload` probably already has. The point is to guard the mapping from extension to editor type on the link path, which the existing tests cover only for access refusals.

I compare both values as one tuple so that a single assertion covers both. The casts assume the payload stays a plain `Dictionary<string, object>`. That is worth checking in `GetPayload`, because if the payload shape changes, the test fails with a cast exception rather than a clear mismatch.